In the closet, the Dress button stays visible after selecting a fashion piece the player does not own. After buying one piece and then picking another unowned one, the button should appear only for owned pieces, so players are not offered to wear something they lack.

In the closet UI, the refresh path clears mRefrashTime, hides the time label and calls RefrashDressBtn for mCurrentItem. Nothing there hides or shows the button group mBtnList based on ownership. So once a piece is bought and its Dress button appears, picking a piece the player does not own probably leaves the group as it was. I'll set mBtnList active exactly when mManager.MyFasionData contains mCurrentItem, right after RefrashDressBtn. That ties visibility to the ownership data and does not depend on whatever state the last selection left. I'd rather not tweak RefrashDressBtn itself, because I haven't checked what else it drives.

The test extends the existing purchase flow. After the server confirms fashion 101 and UnLock goes inactive, Btn/Dress must be active in the hierarchy. Then it finds the "Frost Blade" row in Panel/ItemGrid, clicks its Btn, and asserts that Dress is no longer active in the hierarchy.